The wrapper classes, ShellBrokenEnemyController and its nested _WaitForTimeOut_d__17 and _WaitForQTEEnd_d__20 among them, no longer fit the interop runtime they are built against. The il2cpp_runtime_invoke binding now appears to expect its exception slot as an out argument, but every call site still passes it by ref. Each file also keeps a using for Il2CppInterop.Runtime.Attributes that is probably no longer needed. The goal is for these wrappers to build cleanly against the current runtime again. Native exceptions must still become managed ones, and return values must be read exactly as they are now.

Every wrapper method in this class has the same shape. It declares a local num set to default. It calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, the instance pointer (zero for the static get_Current), and an argument block (null, or a stackalloc'd slot). It passes num by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(num) before it touches the result. Some results are unboxed to bool in MoveNext. Others are turned into a wrapper through Il2CppObjectPool.Get when the pointer is non-zero. The exception slot is only ever written by the native side and never read before the call, so out describes it better than ref. The binding seems to declare it that way now, which is why passing it by ref no longer matches.

The fix is to pass num with out at each call site. That covers the enumerator members of both nested state machines (MoveNext, the two Current getters, Reset, Dispose), the TargetEnemy and CurQTEEnemy getters and private setters, get_Current, AddShellBrokenEnemy, WaitForTimeOut, WaitForQTEEnd, Update and the constructor. I am keeping the `num = default` initialisers. They become redundant under out, but they do no harm, and leaving them keeps each edit down to one token. I am also not touching the surrounding calls. These include the extra Il2CppObjectBaseToPtrNotNull null check before the getters, the il2cpp_object_get_virtual_method lookup in Update, and the stackalloc argument setup in the setters and AddShellBrokenEnemy.

One alternative would be a small ref-taking helper that forwards to the new binding, which would leave every call site as it is. I don't want that. It keeps the wrong contract alive in one more place, and it would have to be kept in line with the real binding. Another option is to drop the initialisers and write `out nint num` inline. That is neater, but it touches more lines for no change in behaviour. A mechanical ref-to-out swap is easy to check by eye across the many files that share this pattern, including PlayBGMAndWait, IsExLightMoreThan and ChangeEntityValOnHitPassive.

The order of the calls is what matters most. RaiseExceptionIfNecessary has to stay directly after the invoke and before any unboxing or pool lookup. After a native failure, the returned pointer need not hold a boxed bool or a valid object. Switching to out does not change that, because the native side still fills the slot before control comes back. The static getter passes (nint)0 as the instance. The private setters still go through runtime_invoke, so any native setter logic still runs.

The using for Il2CppInterop.Runtime.Attributes also goes. I still need to check that nothing in this file, such as a HideFromIl2Cpp-style attribute, resolves through that namespace. The other files drop the same using, so it probably has no remaining users here. Every other generated file that calls il2cpp_runtime_invoke needs the same swap, and a project-wide search for `, ref num)`, `ref exception)` and `ref exc)` next to that call should find any I miss.

The first check is that the whole assembly compiles against the current runtime. After that, a test should confirm that invoking a native method that throws still raises a managed exception from the wrapper, for example through MoveNext or the constructor. A normal call should return the unboxed bool or the pooled object, and a zero return pointer should still map to null.